The project-history tree code builds each entry in a local variable named `texItem`, which suggests a different kind of object from the `ProjHistoryItem` it actually holds. The same kind of unclear naming shows up elsewhere, such as `foward`, `cell1` and `cell2` in the parameter grid. Anyone reading the code has to work out what these variables mean. The locals should get names that say what they hold, so the code reads plainly. Behaviour must stay exactly the same.

In the enumeration that fills the history tree, each history record becomes a fresh `ProjHistoryItem`. The code parses `item.date` with `ProjectHistory.PROJ_DATE_FORMAT` and copies the name and path. It formats the display date without seconds and sets `Parent` to the Today, Yesterday or Prev root node by comparing calendar dates. It yields the item only when `treePath.FirstNode` equals that root. The local holding this object is called `texItem`. It is unclear why, and the name gives no hint that the object is a history entry, so I'm renaming it `historyItem` everywhere it is used in that block.

This is purely a rename. It touches the declaration, the three property assignments, the three `Parent` assignments and the three `yield return`s, and the branch logic and date handling stay untouched. I'm deliberately not touching the known quirks noted in the comments. A bad date still throws `FormatException` out of the whole enumeration, and future dates still fall through to Previous. Changing either would be a behaviour change and belongs in separate work. The same cleanup goes into the parameter grid code. `foward` becomes `firstUnusedColumn`, which matches its role as the first column index whose header turns grey. `cell1` and `cell2` become `numberCell` and `nameCell`, which matches the column order the comment there describes.

Because the variable is local to the iterator, nothing outside the method can depend on its name. The build compiling cleanly is the main check that I missed no reference. Existing behaviour should be pinned by tests, if any exist. Entries dated today, yesterday and earlier should land under the right root. Only children of the requested first node should be yielded, and header colours should switch at the same column index as before.